When a user holds view access to an entity but has no data scope, scalar queries against it (such as counts) run with no tenant filter at all. Reader queries still apply tenant isolation in this case. Scalar results should also be limited to the user's own tenant.

In the scalar path of this interceptor, GetDataScopeQueryForEntityOperation runs for the View operation. When it returns null or empty, the method returns early and never calls TransformQuery. That skips tenant isolation together with the data scope. The reader path, as its comment says, does not return early. It passes a null scope to the query parser, and the parser then appends only the tenant condition based on ApplyTenantScope and AutoTenantIsolation. An existing parser test already shows a null scope producing the tenant predicate, so the fix is to drop the early return and let the parser handle the empty case. I don't want to build a separate tenant-only filter here, because that would duplicate parser logic. I'll replace the old comment with one that says the scalar path now matches readers.

A test should sign in with the view privilege and leave the access control service without any scope. It should have metadata that names TenantId and run ScalarExecuting on a COUNT query. It should then assert that the command text gains the tenant-1 predicate.